DisplayText fails when its text contains a character that is not in its template string, such as a space. Centring with the MiddleCenter anchor, hiding the text, or changing it to something else then fails instead of working. Such text should centre, hide and change cleanly.

When a character is missing from templateString, creation probably leaves that slot of letter_T and letter_R empty. Later code assumes every slot holds an object. The MiddleCenter pass reads letter_T[n].localPosition for every index. The rendererEnabled setter sets letter_R[n].enabled for every index. ChangeText() destroys letter_T[i].gameObject for every index. Each of these dereferences a null entry. I could fill the gap with a placeholder object, but that would add an extra child and change what the child count means. Skipping null entries in those four loops is smaller and keeps the gap as plain spacing.

The test should use template "01" with text "1 0", so the middle slot is empty. With the letterStartX values it gives, it should pin the centred x positions of slots 0 and 2. It should check that hiding turns off the renderer at index 2. Then it should change the text to "0", step the engine, and expect exactly one child left. That shows the old letters were destroyed despite the empty slot.